The plot marker type enumeration in the platform plots library has been renamed so that its members line up with the names the Unify API uses. The marker model in UnifyShared still refers to the old member names (PeakManual, ValleyManual, XY, Trace, PeakPlus, PeakMinus), so it no longer builds.

Update it to the new names without changing any behaviour:
- Manual peak and valley markers keep their default thresholds and filtering.
- Trace markers keep snapping to the data.
- Auto max and min markers still re-evaluate when the view is zoomed or panned.
- XY markers stay where they are put and always count as valid.

The marker model switches on the platform's marker type in six places. When the type changes to manual peak or valley, it resets XValue to 0 and YValue to -150 for peaks or 30 for valleys. When it changes to XY, it keeps the marker's current position. The constructor applies the same -150 and 30 starting thresholds. The data-range handling breaks out for XY and handles Trace, PeakManual and ValleyManual together. The visible-window hook calls UpdateMarker only for PeakPlus and PeakMinus. UpdateMarker then chooses the candidate points:
- Trace uses all points.
- PeakPlus and PeakMinus use the maximum and minimum inside the axis's actual range.
- PeakManual keeps the maxima at or above YValue.
- ValleyManual keeps the minima at or below YValue.
- XY, and anything unhandled, places the marker directly.

IsValid is true for XY, or when the point list is non-null and non-empty. All of this is right; only the member names have moved. The mapping is PeakManual to LocalMax, ValleyManual to LocalMin, XY to Absolute, Trace to Value, PeakPlus to Max and PeakMinus to Min. The reason for the rename is probably so that the new name-based conversion to the UnifyApi enums can translate marker types without a hand-written table.

The file also needs Gardezo.UnifyShared.Enums in scope, and that namespace probably declares its own MarkerType. If it does, the bare name becomes ambiguous with Gardezo.Platform.Plots.MarkerType. I could fully qualify every reference, as the plotting code already does in its threshold check. Here that would be noisy across a dozen comparisons and case labels, so I'll add a using alias that points MarkerType at the platform enum. The marker view model needs the same alias, so the two files will read the same way.

This has to stay a pure rename. The -150 and 30 thresholds must stay. The comparison directions must stay: maxima at or above YValue, minima at or below. The Absolute case keeps falling through with default, so an unmapped type still places the marker directly and skips the validity update. The zoom and pan hook must fire for Max and Min only, not for LocalMax or LocalMin, because those filter by threshold rather than by window. Some comments still say "XY" and "manual peak". I'll leave them, since they still describe the behaviour, but a later wording pass would help.

Other code has to move at the same time. The marker view model's NoMarker fallback, and its checks for the Y and THRU types, need new members. The plotting code's threshold-line check has to use the new names too; it should draw the level line for the LocalMax and LocalMin markers, whose YValue is a threshold. The API layer gains explicit ToUnifyApi conversions for units and similar types. Any member those conversions meet without a same-named counterpart or an explicit mapping throws ArgumentException, so marker values sent over the API probably need a look once this builds.

Tests should pin the behaviour rather than the names:
- Setting the type to LocalMax or LocalMin yields XValue 0 and YValue -150 or 30 respectively, and so does constructing a marker already of those types.
- LocalMax keeps only maxima at or above the threshold, and LocalMin keeps only minima at or below it.
- Changing the axis range re-runs UpdateMarker for Max and Min only.
- An Absolute marker reports IsValid even with no data.
- A Value, Max or Min marker with no points, or no x axis for Max and Min, reports invalid.